The performance counter helpers on HostInfoTools_cls, PerformanceCounterCreate and PerformanceCounterGetNextValue, should stop being part of the IHostInfoTools_cls contract. The interface is being slimmed down, and the class must still compile and keep offering both helpers to callers that use it directly.

Right now both methods carry Implements clauses that bind them to IHostInfoTools_cls members of the same name. PerformanceCounterCreate builds a counter, using the two-argument constructor when the instance name is empty, and GetNextValue returns NextValue for a counter that is not Nothing. Once those members leave the interface, probably as part of the same cleanup that is unbinding ServerProvidedResources and UserInterfaceBase_cls members from their interfaces, the Implements clauses stop compiling. I could delete the methods outright, but callers may still use them through the concrete class. So I drop only the clauses and keep the methods public with unchanged bodies.

Any caller that reaches these helpers through a variable typed as IHostInfoTools_cls will break. I still need to search for such calls and move them to the concrete type or remove them. I also need to check whether mocks or other implementers of the interface declare these members and now need the same trim. A test should confirm that the project builds and that both helpers still work when called on HostInfoTools_cls. For PerformanceCounterCreate that means the empty-instance-name path still returns a counter, and PerformanceCounterGetNextValue should still return NextValue for a real counter.